The helper that checks whether a face's pcurve runs with or against a 3D curve is called `cpn`, which says nothing about its purpose. Give it a descriptive name so the edge-candidate selection code calling it can be read without looking up the helper.

The helper is an internal static method on `BRepOperation`. It takes a face, a 2D pcurve and a 3D curve. It reports through `forward` whether the pcurve already agrees with the curve or whether its reverse does, and it returns a residual. Its result is false when it cannot decide, and in that case it sets forward to true and leaves the residual unusable. In the candidate loop it is called once per face, and a candidate is skipped unless both calls succeed. The name `cpn` hides all of this. It is unclear what the letters stand for, so anyone reading the `continue` branch has to open the helper to follow the logic.

I am renaming it `TryPCurveOrientation`. The "Try" prefix fits the .NET convention of a bool return with out parameters, and it matches how the result is used here. This is a pure rename. The signature, the defaults and the meaning of the outputs do not change. Because the method is internal, the only other work is updating every call site in the project, including the two here. Nothing new needs testing. A build, plus the existing tests for this path, should confirm that candidate filtering behaves exactly as before.